The helper library that supplies the shared utilities this form calls (the application path, the signed-in agent and the error logger) now lives under a new namespace, IxdaVia, instead of JALLEVIO_AgsXmpp. The invite-point form and the other forms in the SydeTix project still refer to the old namespace, so the project no longer builds against the renamed library. Every reference should point at the new namespace, and the forms should behave exactly as they do today: same config files, same defaults, same logging.

This form reaches into JALLEVIO_AgsXmpp.Util in several places. In the constructor it checks for InviteConfig.Data under Util.AppPath, loads it, fills in any missing InviteServerUrl, InvitePreviewCSS or PicURL tag with a default, and saves after each fill. Bind casts Util.MyUser to Model.Agent to get the CompanyID, which it passes to SelInvitePoints and also uses in each row's script code. The delete handler sends the same CompanyID to DelInvitePoints. The online-service link reads UCDeskServiceURL from EP.Data under AppPath and, on failure, logs through Util.WriterLog to error.log.

The need is purely a namespace move. The library formerly called JALLEVIO_AgsXmpp is now IxdaVia. As far as I can tell it exposes the same members: Util.AppPath, Util.MyUser, Util.WriterLog, Util.CtrlEnter, AgsConnection.CurrentAgsConnection and FaqLocalDBHelper.Current. So the fix is to swap the qualifier. The call shapes stay as they are.

This form spells the namespace out in full at each call site, and I keep that style here, replacing JALLEVIO_AgsXmpp with IxdaVia wherever it appears. Another form imports the namespace with a using directive, and there I change the directive as well as the qualified calls. A namespace alias that maps the old name onto the new one would be shorter, but it would leave a dead name in the source that readers would keep tripping over. JALLEVIO.Login.XmlUpdate is a different namespace and stays as it is. Only the JALLEVIO_AgsXmpp prefix moves.

Behaviour must not change. The file names InviteConfig.Data and EP.Data, the three default URLs, the save-after-each-missing-tag order, the "0" success check on delete and the log message text all stay byte-for-byte the same. One thing I need to confirm is that the cast to Model.Agent on MyUser still compiles. In another form, MyUser is assigned straight to Model.Agent, so it probably already returns that type and the cast is just redundant. Another subtle point is that AppPath has to keep its trailing separator, because the strings are joined directly onto it. That depends on the library's own behaviour, not on this rename.

Other files need the same treatment. The service-point form has a using directive plus several qualified MyUser calls. The subject-room form has a field initializer that reads MyUser.CompanyID, plus the EP.Data link. Frm_SystemSetting uses AgsConnection, FaqLocalDBHelper and CtrlEnter. There are probably more. A project-wide search for JALLEVIO_AgsXmpp should come back empty at the end. The project file's reference to the library assembly may also need updating, which I still have to check.

For testing, the main proof is that the solution compiles with no leftover references. Beyond that, I would open the invite-point form with an InviteConfig.Data that is missing one tag and confirm the tag gets written back. I would check that the list loads the points for the signed-in company, that a row's script code still has the form "src=U?cid=…&ipid=…", and that a failed service-URL launch still writes a line to error.log under the application path.